The RTF filter has two faults. A malformed hex escape, such as \'zz or a \' cut short at the end of the input, still emits a stray character. When a document is written back out, a paragraph's background, alignment, margins or line height carry into the next paragraph. Round-trips should keep each paragraph's formatting separate and drop malformed escapes cleanly.

When the reader reaches a \' token, it decodes the byte unless _skipFallback is set. It does not check token.HasParameter. The tokenizer reads up to two characters after the \', and the parse can fail or see only one digit. The parameter is then 0 or a partial value, and the reader still emits a character. I want the tokenizer to set HasParameter only for exactly two hex digits. Then the reader drops the token when HasParameter is false and clears _skipFallback the same way the skip case does. A test should show that "Caf\'zz and Caf\'e" reads as "Caf and Caf".

On the writing side, each paragraph ends with a plain \par. The paragraph properties that were emitted stay in effect, so the next paragraph inherits them. I could emit explicit defaults before every paragraph, but that is noisy. Writing \par\pard resets paragraph formatting the RTF way. _currentStyle also has to forget Background, TextAlignment, Margin and LineHeight, or the writer will think they are still in force and skip re-emitting them for the next paragraph. Character keys stay, because \pard does not reset them. Lists are left as they are, since they end through their items' paragraphs. The round-trip test should compare each paragraph's Background, for example with \cbpat in the sample.